The session-listing loop that reads rows from the ADOMD reader sits inside a try/finally, but its body is indented at the same level as the `try` keyword. At a glance the loop appears to sit outside the protected block, which makes the reader cleanup in `finally` look unrelated to it. The block is also easy to break during edits. Please reformat this section so its indentation matches its real nesting. Behaviour must stay exactly the same: the same fields are read, the same active/inactive rule applies, and the same keys are added.

Today the method opens a `try` block and then runs a `for` loop that calls `adomddata.Read()` until it runs out of rows. Each iteration builds an `AMO_Key` and an `AMO_SessionData` from the ten reader columns. It marks the key active when `SESSION_STATUS == 1` and adds it to `mylist` under the key "server name\connection ID\session ID". The whole loop is inside the `try`, and a `finally` follows it. The trouble is only in how it reads. The loop and its body start in the same column as `try` and `finally`, and the closing brace of the loop lines up with them too. Anyone scanning the method has to count braces to see that the reader loop is guarded at all.

The cause is plain mis-indentation. The `try`/`finally` was probably wrapped around an existing loop without shifting the loop's lines inward. The fix is to indent the whole loop one level deeper, and everything nested inside it by the same amount. That covers the `if`/`else` on status, the comments about casting and about key format, and the final `mylist.Add` call. The loop's closing brace then sits one level inside the `try` braces, where it belongs.

I keep this to whitespace on purpose. Other cleanups are tempting here: collapsing the `if`/`else` that sets `IsActive` into a single boolean assignment, or reworking the direct casts of `(int)` and `(DateTime)` on `GetValue`. Mixing those into a formatting change would make review harder and could hide a real behaviour change behind a wall of moved lines. Any such change deserves its own review, so here every token and its order stay exactly as they are.

The main thing to watch is that the braces still balance and nothing changes nesting by accident. One statement needs care: `if (adomddata.GetValue(2) != null)` has no braces and guards only the assignment to `SESSION_CURRENT_DATABASE`. After re-indenting, that single guarded line must still sit directly under the `if` and one level deeper, so it doesn't look like it guards more than it does. The comments belong to the statements they sit above, so they move with those statements. The loop counter `i` is declared but not used in the body. I leave it alone because removing it would go beyond formatting.

Nothing else in this method needs to change for the fix. Other parts of the file probably have the same try-wrapped, under-indented pattern around other reader loops, and they are worth a look to keep the style consistent. I won't assume they exist or change them blindly.

A test only has to show that nothing changed. The project must compile. Running the session listing against a server should give the same entries in `mylist` as before: the same keys in "server\connection\session" form, the same `IsActive` values for status 1 and for any other status, and the same `Query` attached to each `AMO_SessionData`. A whitespace-ignoring comparison of the method before and after should show no difference at all, and that is the simplest check that this is purely formatting.